In the escape-route insertion code of the position redactor, `_accidentPathsTextBox` is copied into a local variable and explicitly cast to `TextBox` before its text and selection are read. The cast adds nothing. The same kind of clutter appears across the position redactor forms. Remove it so the code reads cleanly, with no change in behaviour.

Right now the method casts `_accidentPathsTextBox` to `TextBox` into a local called `accidentPathsTextBox`, then reads `Text`, `SelectionStart` and `SelectionLength` from that local. The field is probably already declared as a `TextBox`, which would make the cast a no-op. I still need to check the field's declaration before relying on that. If it is typed as something more general, these properties would not compile without the cast.

Assuming the field type checks out, I will drop the local and read the three values straight from the field. The rest of the method, including the `AccidentPathsTextBoxIsFocused` check and the empty-text fallback, stays as it is. I am doing the same tidy-up in the sibling files: the `(object)` casts on `DataContext` setters, the `(Action)` and `Action<object>` wrappers on lambdas, and the `Func<...>` casts in the LINQ chains. A successful build and a quick manual check that insertion at the caret works are enough. There is no behaviour to pin down in a new test.